The instruction buttons on the cabinet page link to the ShowInstruction page with the wrong parameters. The instruction id and session id are passed under mismatched names, and the session id is left empty. Each button needs to open its instruction within the current session.

The cabinet view renders `base.Model.Items` through `ButtonsList`, and each button URL comes from `Url.Action("Index", "ShowInstruction", ...)`. Today the route values are wrong. `sessionID` is an empty string, the instruction's `i.Id` goes out as `instructionID`, and the model's `SessionId` is sent as `positionInParticipants`. The target action probably expects `id` and `sessionId`, so it gets no instruction id and a session value under an unrelated name. Links either fail to bind or open the wrong thing.

I'll pass `id = i.Id` and `sessionId = base.Model.SessionId`, and add `area = ""`. With the empty area, the URL resolves against the root ShowInstruction controller and not one in whatever area the cabinet view lives in. I still need to check the ShowInstruction `Index` signature to confirm those parameter names, and check whether the default route turns `id` into a path segment. A test should render the list and check that a button's href carries the item id and the session id, with no area prefix.